Dates passed to SQL as quoted text come out month-first and without fractions of a second, so they don't sort or compare like the actual times and sub-second precision is lost. They should come out in a form that orders correctly and keeps that precision.

Both `ToSqlString` overloads format the value with `CultureInfo.InvariantCulture` and no format specifier. Invariant culture does keep the text independent of regional settings. Its default pattern, though, is month-first with whole seconds. Compared as text, December of one year sorts after January of the next, and two times within the same second look equal. I will give each overload an explicit year-first pattern instead. The `DateTime` one gets milliseconds (`fff`), and the `DateTimeOffset` one gets seven fractional digits plus `zzz`, so it keeps its offset.

Some edge cases remain. `fff` truncates rather than rounds, and the `DateTime` text carries no `Kind`. Offset values with different offsets still won't compare as instants purely by text. Queries or stored values that expect the old text probably need a look. The null guard stays as it is.

Tests should pin the exact text for a known value, check that text order matches time order across a month and year boundary, and confirm that null still throws.